When a user opens an existing deposit for a location other than their own session location, the deposit screen shows the wrong cash drawers. The location header and settings on the screen come from the deposit's own location, but the drawer list and its pay-type totals are still fetched for the user's session location. The result is a screen that mixes one location's header with another location's drawers. Deposits viewed for another location should list and total that location's drawers. The new-deposit flow, which works on the session location, should behave exactly as it does today.

In the method that loads an existing deposit, the controller calls `depositDrawers(model.BusDt, depId, ...)`. It then resolves a `CdLocationDto` from `model.hfLocId`, falling back to `webContext.LocId` when `hfLocId` is blank, and uses that location for `hfLocId`, `ServiseLoc` and `DenFlag`. But `depositDrawers` always passes `webContext.LocId` into `_cashDrawerQueryService.searchByTxnTypeStatInd`. So when the page is opened for a location other than the session one, the header describes the chosen location while the drawers and the totals added to `depositPayTypes` belong to the session location. The cause is that the helper reads the location from the web context on its own, instead of getting it from the caller.

My fix is to compute the effective location id once, in the existing-deposit path, using the same blank check that already exists. That value goes both to the location lookup and to `depositDrawers`, which gains a `locId` parameter and forwards it to the query service. I considered having the helper read `model.hfLocId` directly, but it doesn't receive the model, and the second caller, the new-deposit path that passes `depId` 0, has its own notion of location. Making the location an explicit argument keeps each caller's intent visible. For that new-deposit caller I pass `webContext.LocId` explicitly, which keeps its behaviour exactly as it is now.

There are a few edge cases. If `hfLocId` is blank, the computed id is `webContext.LocId`, the same as today. If `hfLocId` is set but `getCdLocationDto` returns null, the header falls back to `webContext.LocId`. The drawers, however, will now be queried with the `hfLocId` value. That is arguably more faithful to the request, though it means a bad id yields an empty drawer list rather than the session location's drawers. I'm leaving the header fallback as it is. Whether the new-deposit path should also honour a chosen location is a separate question, and I'm not widening scope to answer it.

Separately, the private static `isCad` helper in this controller looks unused. A project-wide search should confirm that before I delete it along with this change. No other signatures change, and `depositDrawers` is private, so its two call sites are the only ones to update.

A test should open an existing deposit with `hfLocId` set to a location different from the session's. It should assert that `searchByTxnTypeStatInd` receives that location id and that `ServiseLoc` matches it. A second case should leave `hfLocId` blank and confirm the session location is used for both the query and the header. A third should confirm the new-deposit path still queries with the session location and `depId` 0.